When someone types a hyphen inside a keyword box on the category screen, for example "yeşil-zeytin", the saved category data gets corrupted. The hyphen is read as a box separator, so the keyword spills into the next slot. A hyphen inside one word should stay part of that word.

The category save builds each stored field by joining three box values with "-": alt5 from textBoxk1–3, alt6 from textBoxk4–6, and so on. When one of those values already contains "-", the joined string has an extra separator. Splitting it again on load then shifts the words. So "yeşil-zeytin" in textBoxk4 comes back as "yeşil" in the fourth box and "zeytin" in the fifth. Escaping the separator or changing the stored format would touch the loading side and any existing rows. The product matching already treats "-" and a space the same, so I rewrite "-" as a space in all fifteen boxes before the strings are built. Doing it on the TextBox.Text itself keeps the later Trim and join unchanged.

A test should save "yeşil-zeytin" in the fourth box and check three things: Alt6 is stored as "yeşil zeytin--", and on reload the fourth box shows "yeşil zeytin" while the fifth box is empty.